Looking up an item's last production/purchase price currently passes null for the three view-level arguments of the last-price query. The lookup should instead pass real, empty view-level values, so that finding the first non-zero price for an item works reliably.

Right now the price lookup builds default stock titles and calls GetDtLastPrice for the item code in the تولید_خرید price mode. It passes null for the three view-level arguments, then takes the first row whose price is not zero. The new stock query test calls SelectMojodi with a fresh ViewLevelAfloat for each level. That suggests these query builders probably expect real objects and read from them, so a null there may throw or produce a broken query. I still need to check how GetDtLastPrice uses those parameters to be sure.

Passing new ViewLevelAfloat() for each of the three is the smallest fix. I'd rather not make GetDtLastPrice tolerate nulls, because other callers may rely on it as it is. I'm leaving the other nulls in the call alone. The loop that skips zero prices stays as it is. A test should run this lookup without a connection and check that it builds a query without throwing.